The client tests that drive the Menus scene each rebuild the same setup by hand. They wait for the scene to load, give its context a frame to start, and create an inactive owner object carrying the menu system installer. Then they bind the coin factory and valid render area installers, link the spinner to its blocker, and activate the owner. The store test and the armory test carry near-identical copies, and several tests also repeat their own exception-log listener. I want this setup written once, shared across these tests, with each test supplying only its own screens and extra installers.

Today the store purchase test does everything inline. It asserts that `host.Run` reaches a loaded "Menus" scene, waits until `host.Frame` is more than one past the load frame, and takes `ProjectContext.SceneContainer`. It creates an inactive "Menus" GameObject with a `MenuSystemInstaller`. Inside a `FrameLoop.PrefabScope` it builds the Store screen and puts it into `_menus`. It then runs `FillReferences` and `InstallBindings` over the coin factory, the valid render area and the menu system, in that order. Last, it sets `_spinnerBlocker` on the menu system's `Spinner` and activates the owner. The armory test repeats all of this almost word for word. Its only differences are the screens it sets, the entry prefabs, and one extra installer, `MenuContextInstaller`, placed before the menu system.

The clean way to share this is one static helper on the store tests class: `MenusScene(GameHost host, Action<MenuSystemInstaller> screens, params Type[] installers)`. The callback runs before any installer is bound, because both tests configure serialized fields on the menu system (`_menus`, `_weaponEntryPrefab`, `_flightSuitEntryPrefab`) that `InstallBindings` reads. The extra installers are passed as types and added after the coin factory and render area but before the menu system. That keeps the armory test's original ordering and leaves the store test's ordering unchanged when no extras are given. The menu system stays last because it likely depends on what the others bind.

I considered passing installer instances rather than types. The owner is created inside the helper, though, so callers can't add components to it beforehand. Types keep the owner private. Another option was a base test class. That would force an inheritance hierarchy on fixtures that otherwise stand alone, so an `internal static` method is lighter. The helper returns the scene container so the tests can go on injecting screens themselves. The store test injects every `MenuView`, and the armory test injects every child `MonoBehaviour`. That part differs between them and stays in each test.

One edge case is that the store test's screen is built inside `PrefabScope`. The scope moves into the callback, so it still surrounds only the screen creation and not the binding. In the armory test, `loaded` was a local reused later in the test. Once the helper owns the first wait, the later assignment has to become a fresh `int loaded` declaration. The owner must still be inactive while the callback runs and while bindings happen, and only be activated at the end. Otherwise Awake would run on half-configured components.

Alongside this, the armory tests' `Exceptions()` helper becomes internal. The two other tests that hand-rolled an `Application.logMessageReceived` listener for exceptions can then call it instead. That helper records the message together with the stack, which is a little more than those listeners kept. Any assertion that compares exact text is worth a look, though emptiness checks wouldn't care.

For testing, the existing store purchase and armory tests are the check. They should behave exactly as before: the scene is reached, the spinner blocks with the scene's single blocker, and purchases go through. If either starts failing on a missing binding or a null reference, that points to installer ordering or the callback timing in the helper.